The world map test for the air ship stops at landing: it checks that the ship is left on its landing tile and that variables 93/94 hold 1080/1200. It never checks that the parked ship is rebuilt at those coordinates or can be boarded again from there. Without that, a landed ship that can't be re-boarded would slip through.

The existing test in WorldMapTests boards the air ship (character 2) at cell 18,16. Then it presses decide over the landing tile at 18,20 and asserts the state after landing: scr_flg[58] is 1, and scr_hensu[93]/[94] hold 1080 and 1200. That proves the landing position is recorded. It does not prove the map script reads those variables back to place character 2, and it does not prove the ship can be used from its new spot. That is the round trip a player depends on.

I extend the same test rather than writing a new one, since the setup already leaves the ship parked. First I let the driver run a fixed number of frames with a condition that never holds, so the remake has time to happen. Then I assert gchr_x[2] and gchr_y[2] equal 1080 and 1200. After that I press Return and wait up to 60 frames for scr_flg[37] to become 2 again, the boarded state. I also update the comment above the test to describe the full cycle.